The start-page notification response exposes its startup keys under a nested type called MDataMap. The name says nothing about what the type holds, so it is hard to read and easy to confuse with other map types. Give it a descriptive name that fits its purpose within WebNotifyStartPage.

WebNotifyStartPage keeps the keys returned by the start-page call in a private field of the nested DataContract class MDataMap. It exposes that field through the public Keys property and creates it in the constructor next to StartupPageJump. The class carries data members such as wechatAppId, so it is really a bundle of startup keys, and the generic name hides that. Renaming it StartupKeys matches the existing StartupPageJump naming and makes the field, property and constructor read clearly.

The DataMember Name attributes stay as they are, so the wire format and deserialization are unaffected. The CLR type name changes, and with it the type's default data contract name because [DataContract] sets no Name, but the member contract names come from the DataMember attributes. The field type, the Keys property type and the constructor all move to the new name together. Nothing else is said to change, but because the nested type is public, I still need to search the project for WebNotifyStartPage.MDataMap references. A round-trip deserialization test of a sample response should confirm that Keys.wechatAppId is still populated.